The demod display's remote-setting handler maps the instrument's fallback values to enum members that don't line up with the rest of the form. When SENS:CONS is not PBCH it currently picks NR, a SENS:OBW:METH value not starting with "P" picks OBW, and a SENS:CYCL value that is neither NORM nor EXT picks Both. These fallbacks should be PDSCH, xdB and AutoDetect instead, matching how the connect-time queries interpret the same replies. That way the display shows the same state whether a setting arrives by query or by update.

Right now the handler for incoming setting changes has fallback branches. Any SENS:CONS value other than "PBCH" sets TraceDisplay.ConstType to NR. For SENS:OBW:METH, anything not starting with "P" gives OBWMethod.OBW. For SENS:CYCL, anything other than "NORM" or "EXT" gives CyclicPrefix.Both. Each branch then invalidates pnlDemodDisplay. The connect-time query code in the same partial class is also getting its fallbacks for cyclic prefix (currently Flexible) and OBW method (currently Spectrum) set to AutoDetect and xdB. So the live-update path has to use the same members, or the display would depend on which path last wrote the value. The Sam enums probably define PDSCH, xdB and AutoDetect. I still need to check that NR, OBW, Both, Flexible and Spectrum are not used elsewhere before I assume they can go.

I am keeping the If-expression shape and only replacing the fallback member in each one. The conditions stay as they are: an exact match on "PBCH", StartsWith("P"), and exact matches on "NORM" and "EXT". The comments need to be updated to name the new fallbacks. Empty or unexpected strings still go to the fallback, which is the intent. The SENS:MOD:TYPE mapping and the INIT:CONT handling do not change.

A test should feed each key an unrecognised value, such as an empty string or something lowercase. It should then assert PDSCH, xdB and AutoDetect. It should also check that "PBCH", a value starting with "P", "NORM" and "EXT" still map to their explicit members. It would help to compare the result with what the connect-time query produces for the same reply.